Requests sent from the Unity side to VK fail or come back wrong whenever the data isn't plain ASCII in a tidy layout. A parameter whose value contains "=" loses everything after it. Signatures over Cyrillic text don't match what the server computes. Replies parse badly when values are unquoted numbers or spacing differs from ", ": the last character gets dropped, or the wrong span is read. Requests should carry values unchanged, sign them the way VK expects, and read flat replies correctly.

In VKRequests, both request builders take each "name=value" entry in l_pars and split it on every '='. They then pass only tmp[0] and tmp[1] to form.AddField, so any value containing '=' is silently cut short. Limiting the split to two pieces keeps the whole value.

GetMD5 encodes its input with Encoding.Default. That depends on the machine's code page, so Russian text hashes differently from the server's UTF-8 bytes and the signature is rejected. Switching to Encoding.UTF8 fixes this regardless of locale.

The reply parser has fixed offsets baked in. After the colon it skips three characters, assuming ": \"". It ends a value one character before ", ", or before '}' for the last entry, assuming a closing quote. An unquoted number therefore loses its last digit. Compact output without spaces is misread.

I would rather not pull in a JSON library for what is a flat object. Instead I'll drop everything up to and including the colon and trim whitespace. Then I check whether the value opens with a quote and search for that quote followed by ',' or '}'. With no quote, the search is just for ',' or '}'. After a value, I remove the closing quote and comma and trim again, so the next key starts where the existing key extraction expects it. That key logic stays as it is.

Edge cases remain. A comma inside a quoted value still ends it early if the comma directly follows a quote. Escaped quotes and nested objects are still not handled. Tests should cover these cases:
- a value containing "=";
- a UTF-8 signature for Cyrillic input;
- numeric and quoted values, with and without spaces, including the last entry.

Callers elsewhere also need to escape their values before building parameter strings.